A quest match against the AI does not play through cleanly. The player should be able to go from the world map into a quest, sacrifice, cast an ally and end the turn. The AI should then take its own turn, picking valid targets, and the match should reach the end screen with the server's rewards and return to the world map. Today the AI's turn misbehaves. Single-player quests are the core of the game, so this path has to work end to end.

AIController currently calls a private Record helper at four points: when it sacrifices, attacks, casts and ends its turn. Whenever GameModel.isSimulating is false, that helper calls GameManager.RecordMove. As far as I can tell, that move log exists for the human player's side or for networked play. The AI reporting its own sacrifices, casts and end-turns there probably logs moves twice, or logs them as if the player made them. I still need to check where RecordMove is called for real moves. My plan is to drop the helper and all four calls entirely rather than try to filter inside it. That way, the AI's moves reach the model only through GameModel, the same way the player's do.

PickTarget has a separate bug. It stores data.highlightedCards in a local variable before it computes the target. Both GetBestAttackTarget and AI_PickBestTarget run a look-ahead, and that look-ahead highlights cards again. So the captured list is probably stale by the time SetTarget runs, and it can pass a card that is no longer a valid choice. I'll keep the count check on the live list, but read the options only after the target has been picked.

A related point: copying a ShadowEraCard currently copies its game reference. That lets a simulated model drive the real Gameplay, so copies have to carry a null game. The test should drive a full quest match through the start: the player sacrifices a card and casts an ally, then ends the turn. It should then check that the AI's turn finishes, that the hand and resource counts are right, and that the end screen shows the server's rewards.